The parameter names of ConvertVert2Blanc are misleading. The one called `table` is really the name of the intermediate CSV file that any2csv writes to the working directory. The one called `format` is really the database table the CSV is imported into and then checked for. Anyone reading or calling the method can easily mix the two up. I want the names to say what each argument is, while the method's behaviour and its argument order stay exactly as they are today.

Today ConvertVert2Blanc takes the source file, then a value named `table`, then one named `format`. `table` is used only as a file name: it is combined with WorkingDirectory and deleted before and after the work, passed to any2csv as the output file, and read back by ImporterFichier. `format` is used only as a database name: it appears in the DROP TABLE statement after the "t_" prefix, is the target table in ImporterFichier, and is checked with TableExists and named in the error message. So each name describes the other argument's role, and that invites mistakes.

I am renaming the second parameter to `csvfilename` and the third to `table`, and updating every use in the body, including the cleanup in the finally block. I keep the positions unchanged, so the second argument is still the CSV file and the third is still the table. Existing positional callers keep working without edits, which is why I prefer a pure rename over reordering the parameters. Callers that pass named arguments would break, so the call sites probably need a quick look. The DROP TABLE statement and the existence check still build their names differently ("t_" prefix versus none). I keep that behaviour as it is, but it deserves a separate look.

There is no change in behaviour, so a test only needs to confirm that. Given a CSV file name and a table name, the CSV file in WorkingDirectory is gone after the call. The import lands in the table named by the third argument. A failed load raises the message naming that table.